The report and invoice form designers refer to the text-control enums (TextControlLength, TextControlTrimMode, TextNumericFormat) through several different full paths, such as NorvaVel.EZInstance, NorvaVel.InmemoryParameters, PublicClass.PublicFunction and PublicClass.EZInstance. This mix is hard to maintain and breaks when the containing type moves. The forms should all refer to these enums in one consistent way.

This form's designer code sets UserTextLength and UserTrimMode on searchItemCode and searchImWork using the fully qualified NorvaVel.EZInstance.TextControlLength.ItemCode and NorvaVel.EZInstance.TextControlTrimMode.All. Other forms reach the same enums through NorvaVel.InmemoryParameters, PublicClass.PublicFunction or PublicClass.EZInstance, some of them through local using aliases. Because the paths are spelled out everywhere, every form breaks or drifts whenever the enums' home changes. I want each form to write just EZInstance.TextControlLength and EZInstance.TextControlTrimMode. Two of the other forms are getting `using static RALNOBEX.PublicClass;` in place of their old `using PublicClass;`, so EZInstance is probably a nested member reached through that import.

In this file I only shorten the two pairs of assignments. The enum values ItemCode and All stay the same. I still need to check that this file's using block brings EZInstance into scope, whether through the namespace or a static import like the other forms, and that no leftover alias conflicts with it. The designer may rewrite these lines on the next save, so the form needs reopening in the designer. A build is the real test: every form must compile, and searchItemCode and searchImWork must keep the same length and trim behaviour when run.